Opening the search window fails when a visible search criterion has its comparison operator set to None, because None has no entry in the window's operator list. Such criteria should appear in the grid with the same default operator a new criterion gets, instead of breaking setup.

In Setup, each visible criterion becomes a row in Window.SearchCriteria, and the operator cell is looked up as Window.ComparisonOperatorItems[criteria.ComparisonOperator]. The enum's own doc comment says None has no entry in that list, so a criterion left at None makes the lookup fail and setup stops partway through building the rows. I could add a None entry to the operator items, but then users could pick a meaningless operator from the dropdown. Changing the stored value on the criterion itself would also alter the caller's data as a side effect.

So I map None to Contains only for the lookup. Contains is what a new criterion defaults to, which the doc comment on ComparisonOperator should now say instead of describing the failure. Hidden criteria are skipped as before. A test should load a visible criterion with None, confirm setup completes, and check that its row shows the Contains item. A second test should show that other operators still map unchanged.